The mission tests assume a fight ends the moment the last monster is knocked out. Once the monsters' own death handling runs, the dead ones stay in the scene for a while, so fightMode does not drop at once and the fixed waits no longer fit. The tests should wait for each fight to really end, so they stay reliable.

In the first mission test I assert `GlobalVar.fightMode` is false right after knocking out the second monster of zone 0. After clearing zone 1 I call `Host.run(2)` and expect the scene still on Mission1_1, and then `Host.run(1.5f)` before expecting Mission1_2. The later test in this class knocks out every monster and then runs only 0.1 seconds before expecting `hud.tGoText`. All of these timings assume the zone frees itself the instant the blow lands. Now the zone's dead monsters have to leave the scene before the fight ends, so those waits are guesses.

I use the shared helper in the stage support file. It steps `Host.run(0.1f)` while `fightMode` holds, up to 100 times. I call it after each zone is cleared. It is bounded, so a fight that never ends fails an assertion and does not hang. Since the death time is now spent inside that wait, the gap before the Mission1_2 load becomes `Host.run(3)`. The tests should still pin the achievement prefs before the level change and `Engine.errors` staying empty.